When a control is re-initialized for a different axis, it stays subscribed to the old axis's limit and position events and keeps reacting to them. The teardown also targets the wrong axis. Re-initializing should cleanly move the control from its old axis to the new one.

The Device setter unsubscribes the current device's handlers from m_Device.m_Axis[m_index], and the position box's own subscription is removed there too. So m_index has to name the axis those handlers were attached to. initializeInterface assigns m_index = numAxis first and then assigns Device = dev. The teardown therefore runs against the new index. The handlers on the old axis are never removed, and removal is attempted on an axis that may have nothing attached. The comment in the setter even describes this ordering as the rule, and that is the mistake.

I could make the setter remember the index it attached with, but that means more state to keep in sync. It is simpler to assign Device = null first, while m_index still holds the old value, then set the new index, then assign dev. The setter's guard for the case where m_Device is already null still needs a look. I also need to confirm that assigning null attaches nothing. I'll correct the comment to match the new order. A test should initialize on axis 0 and then on axis 1 of the same device. After that, events from axis 0 must be ignored, events from axis 1 must be handled, and re-initializing the same axis must not double-subscribe.